The command sender in the delta module's UDP messaging can misbehave around shutdown and restart. After the engine is stopped, the old loop can keep running, because it only watches the shared running flag. A flush can also be reported as complete while new commands are waiting in the queue. Stopping should reliably end the loop, and flush should only complete once the queue is truly empty.

Starting the engine creates a new _tokenSource, sets _engineRunning and runs EngineLoop, which only checks _engineRunning. The token goes to Task.Run but is never passed into the loop, so cancelling it does nothing once the loop is running. If the engine is stopped and started again quickly, _engineRunning is true again and the old loop keeps running next to the new one. Both then compete for the queue. My fix is to capture the token locally when starting, pass it into EngineLoop, and check it in the outer while, the inner do, and right after the 500 ms delay. Each loop is then tied to its own token, not to the shared _tokenSource field, which a restart replaces.

The second issue is flushing. When RequeuePendingCommands returns false, the loop sets _flushEvent without checking the queue. A command enqueued during the delay could then be missed until the next wake-up. I will check _commandQueue.Count under _queueLock and only set the flush event when it is empty; otherwise I continue. I still need to confirm that enqueuing takes the same lock. Tests should cover two things: after a stop followed by a quick restart, only one loop processes commands; and a flush does not complete while a command enqueued during the delay is pending.